In ShowDialogue, the freshly instantiated dialogue entry is held in a local called `obj`. That name says nothing about what the object is. The method sets this object's position, scroll view, player name, avatar and text one after another, so the vague name makes the body harder to read than it needs to be. I would like the local to get a name that says it is the dialogue entry being built. Nothing should change in behaviour: the same positions, labels, avatar setup and award text as today.

Today ShowDialogue instantiates m_DialoguePrefab under m_goDialogueScrollView and puts the result in `obj`. Every later statement hangs off that name. It places the entry at DialogueinitPosY minus DialogueNewline times textorder, wires its UIDragScrollView to the scroll view, and fills the PlayerName label and the UserTexture picture. It then sets DialogueFrame/Text to either the award message or the id. After that it increments textorder. Reading `obj` six times gives no clue that it is the dialogue row, so I'm renaming it to `dialogue`, which matches the method name and the prefab field.

This is a pure rename confined to the method. The local isn't referenced anywhere outside ShowDialogue, so nothing else in the file or project needs to follow. I'm deliberately leaving the behaviour alone, even the parts that look odd. The existing comments already note two of them. Positions keep going down because textorder is never reset, and the award text joins the amount with no space before it. Changing either one would be a visible behaviour change and belongs in its own task. I'm also not pulling the repeated m_I17AvatorInfoExampleList[playerindex] lookups into a local here. That would be reasonable, but it goes beyond the naming problem being asked about.

The main risk is a missed occurrence. A leftover `obj` would fail to compile, so the compiler catches it. A test, if one exists for this method, would only need to confirm the output is unchanged. The spawned entry should have the same localPosition for a given textorder, the same nickname, and the award text for "award" or the id otherwise. textorder should still advance by one per call.